The dual-zone heat release reports the peak rate of heat release in per-degree units and its location in degrees. The rate trace itself is in J/rad. Users comparing the peak against that trace get inconsistent numbers. The peak rate should be in J/rad and its angle in radians, matching the trace, and a test should confirm this.

In the calculation, m_LMRoHR is taken directly from m_tqca.Data[0] at m_Idx_LMRoHR, which is a crank angle in degrees. m_MRoHR is the peak found on the per-degree rate and is stored unchanged into m_aMRoHR. The RoDZHR output trace is in J/rad, since the test integrates it with a π/360 step per half degree. So the MRoDZHR and LMRoDZHR scalars don't line up with the trace. I'll scale both where they are computed or stored: the angle by π/180 and the peak by 180/π. The search over the per-degree rate stays as it is, because the index of the maximum doesn't change under a constant positive factor.

In the existing EVO test, which runs at half-degree resolution, I'll track the index of the largest RoDZHR sample over the same loop that sums the heat. Then I'll assert that MRoDZHR equals RoDZHR at that index within a relative 1e-4, and that LMRoDZHR equals Trace.CA(iPeak) converted to radians. That pins down both the units and the location. Ties resolve to the first maximum, because the comparison is strict.